Pooled projectiles can be played and returned to the pool, but they cannot fly on their own. Whoever gets one from the throwable pool has to know who threw it, where it is going and how to move it, and has to drive the flight from outside. I want a projectile from the pool to carry its thrower, its target and a launch delay. It should fly from the thrower's shoot point to that target by itself and report when it arrives, so callers can hit targets without managing the flight.

Right now ThrowableObject implements IThrowable and IPoolable. It has a type, an initial parent it returns to on release, and Play, plus empty pool hooks like HandleGet. It has no idea of an owner or a target. I plan to have it implement IRegularThrowable instead, which probably combines the throwable and poolable contracts with the new flight members. ThrowablePool's GetByType, GetByShootingAbilityName and Release need to switch to that type so callers get the richer interface. Configure stores the Hero owner, the IAimable target and a delay. It accepts chargingProgress but ignores it for regular projectiles. Position reads from the injected ITransform, and Owner and Target are exposed read-only.

For Throw, I would rather not reimplement movement here. A ThrowableController already knows how to fly a throwable from one transform to an aimable target with a delay, so I wrap this object in one. Its (throwable, target) event becomes a plain OnTargetReached with no arguments. The start point is Owner.ShootPoint, falling back to Owner.Transform when a hero has no shoot point. Throw assumes Configure ran first; a null Owner would throw. Because every Throw creates a new controller, I need to check that pooled reuse doesn't leak handlers. A test should pin the fallback start point, that the delay is passed through, and that OnTargetReached fires once per throw.